When I set a start voice alert for the plane's first timer (Timer, then Timer Alerts, typing "GO" as the start alert text), the text does not end up on timer 1's report in the saved model. The model should keep exactly three timer reports, and timer 1's should carry the typed start alert.

The alert-type enum lists TIMER1, TIMER2 and LAPTIMER, with aliases Timer1, Timer2 and LapTimer. After those come NULL, Timer_Alerts and AIRBORNE as members with no explicit value, so each gets the next number rather than the number of a real report. These look like the names the alert screens use for the same three reports: timer 1's screen is NULL, timer 2's is AIRBORNE and the lap timer's is Timer_Alerts. A lookup by one of these names probably finds no matching report, or adds a stray one, so the typed alert never reaches TimertAlertType 0. I'll map each screen name onto its report's value in the enum, with a short comment, rather than renaming the screens or adding a translation step elsewhere. Code that enumerates or switches over these values still needs a look, since duplicate values change how Enum names and parse.

The test drives the UI: it opens Timer Alerts, types "GO" for rvaTimerStart, and backs out. It then checks that TimerReportList holds exactly three entries, which would catch an extra report, and that the entry whose TimertAlertType is 0 has "GO" under TimerStart/_IContent/data.